The cell execution state machine has moved to a new set of state and command names, and the channel board type has been renamed. The handler that turns device messages into cell commands still uses the old names. Script init, running and finished messages, script progress, and reset-complete messages must each find the cell in the right new state and send it the matching new command. Otherwise the handler does not build, or messages are sent to the wrong cell or dropped. Behaviour should stay as it is: progress for a channel with no running script is discarded, a reset-complete from anything other than a channel board is ignored, and an unexpected reset still aborts the cell.

Today the handler switches on the script execution status text. "Init" sends `CompleteScriptInit` to a cell in `InitialResetCompleted`. "Running" looks the cell up in `CellRunning`. "Finished" sends `CompleteExperimentCommand` to a `CellRunning` cell. `HandleScriptProgressAsync` also looks up `CellRunning` and logs and drops the progress when no cell matches. `HandleInitCompleteAsync` returns `DispatchResult.Default` unless the channel type is `Arduino`. For each cell it then sends `CompleteInitialResetCommand` if the cell is in `InitialResetRunning`, `ResetRequested` or `ResetRunning`, and `AbortCommand` in any other state.

The trouble is that the state machine has been reshaped around the cell's lifecycle. The execution saga now reacts to `StartingWithReset` and `StartingWithScript`, and fills new cells in as `Idle`. The cache's `GetRunning` looks for `ScriptRunning`. The grid saga counts a cell as started in `StartingWithReset`, `StartingWithScript` or `ScriptRunning`. The contract enums and the channel type name have changed along with this, so every old member this handler refers to has to be mapped to its new meaning rather than its old spelling.

I map the names one to one. The old "reset completed, waiting for the script to init" state becomes `StartingWithScript`, and the event that moves it on is `ScriptStartedByChannel`. `CellRunning` becomes `ScriptRunning` for the "Running" lookup, the "Finished" lookup and the progress lookup. `CompleteExperimentCommand` becomes `Finish`. On the reset side, the states that legitimately wait for the board's reset are now `StartingWithReset`, `Stopping` and `Aborting`. They all receive `ResetByChannel`, and the fallback sends `Abort`. `ChannelType.Arduino` becomes `ChannelType.ChannelBoard`. I could have kept old aliases in the enums to shrink the edit. I decided against it, because two names for one state would bring back the confusion the rework is meant to remove, and the rest of the code already uses the new names directly. I also update the inline comments so they name the new states. Otherwise they would describe lookups that no longer exist.

One edge case needs care. The "Running" branch comes with a note that the Labscript server can start a script directly and skip "Init". In that case the cell may still be in `StartingWithScript` when "Running" arrives, and the `ScriptRunning` lookup returns null. I need to check what the null branch does and whether it should also try `StartingWithScript`. Only the lookup state changes here, so that behaviour stays as it was. The fallback in the reset-complete switch now catches `Idle` and `ScriptRunning` as well, which matches the old intent that any reset the cell did not expect aborts it. In the reset loop, `continue` still means that the trailing log and return only run when the loop stops early on a null cell.

The other things that must agree are probably the contract enums themselves, the aggregate that accepts the new commands, and any transitions that move a cell from `StartingWithScript` to `ScriptRunning`. If a command is sent in a state the aggregate does not accept, the failure happens at runtime, so those transition tables still need a look.

Tests should pin down the following. "Init" sends `ScriptStartedByChannel` only to a `StartingWithScript` cell. "Finished" sends `Finish` only to a `ScriptRunning` cell. Progress is forwarded for a `ScriptRunning` cell and discarded otherwise. A reset-complete from a non-board channel returns the default result. A reset-complete sends `ResetByChannel` in each of the three reset states, and `Abort` in any other state such as `Idle`.